When the soul item shop opens from the shop menu, the lobby's top bar keeps showing the lobby's own currencies: jewels, gold and movement. It should show the shop's title and the gold its goods cost. On close it should go back to the lobby's currencies, as the real game does.

Right now the host code builds the soul item shop as a modal, ShopModal, whose ModalWindow close tap closes it. It sets _objectMainInfo from the LobbyCreator, but nothing tells the lobby's window manager that the window has opened. So nothing applies the shop's background type to the MainInfo bar, and the bar stays on the lobby's currencies. In the game, a window announces itself through a BackButtonSetter holding a WindowManagerValue with its BackgroundType. The manager switches the bar, and it restores the lobby bar when the last window closes. I want to go through that path, not set the labels by hand in the shop setup. Rather than write the behaviour for one shop, I add a shared helper next to ShopModal: it creates the WindowManager once under the UI root, wires it to the lobby, and attaches the setter with BG_SOULITEM_SHOP. MainInfo also needs its window title and other parts filled, so the title can take the shop's text.

The test should pin three states. Before opening, the bar shows jewels, gold and movement. After opening the gold tab, it shows only the gold, with the title "Soul Item Shop". After closing, the three lobby currencies are back.